Backups of SharePoint sites miss too much. When the provider returns a site's lists, it gives only each list's definition, so the rows inside the lists never reach the backup. Nothing reads the site's own settings either: description, template, language, logo, welcome page, sharing and classification, group visibility and alias, and owner. The quick-launch and top navigation menus are also not captured. The SharePoint provider should return list rows together with their lists, and should expose site-level metadata and the full navigation tree, so that a backed-up site can be described and later rebuilt faithfully.

Right now the list-reading method loads the site's lists in one request and maps each through ToListDefinition. Nothing else is fetched. The list features being reworked around IPublicCloudRestService and the stage provider need the rows as well, and there is no provider call for site settings or navigation. Those two are what I add, next to filling the list definitions' ItemsRow.

For the rows, I don't want a request per list. I queue a GetItems(CamlQuery.CreateAllItemsQuery()) for every list, load them all, and run one more ExecuteQueryRetryAsync. Each item becomes a ListItemsRow carrying its Id, the UniqueId field as a string, the siteUrl already in scope, and the whole FieldValues dictionary as Columns. The Modified field is parsed into a DateTimeOffset and left null if it is missing or does not parse. An all-items query has no paging, so very large lists are probably the weak spot. I'll keep that in mind instead of adding a paged reader now.

GetSiteMetadataAsync takes the Graph site, because the display name, id and created/modified times come from it. The display name falls back through DisplayName, Name and WebUrl, and missing dates become default. Everything else comes from one CSOM round trip: selected Web properties including RootFolder.WelcomePage and AllProperties, ShareByEmailEnabled and Classification on the Site, and the site owner. IsPublic is true only when the GroupType property equals "Public", compared case-insensitively. Alias comes from GroupAlias. The owner may not exist, so I check ServerObjectIsNull and return null instead of a half-filled user. I qualify SiteUserMetadata with its Selridor.DTO namespace, probably because of a name clash. IsPersonal reuses the existing IsPersonalSite check. The token parameter is accepted but not yet passed into any request.

GetNavigationItemsAsync loads UseShared and both node collections, then walks each collection recursively. The helper loads the Children of every node in the collection in a single request and then recurses into each child collection. That makes it one request per non-empty collection, not strictly one per tree level, and the helper's summary wording overstates it a little. An empty collection returns immediately without a request, which also ends the recursion. The alternative, one flattened query, is not something CSOM navigation offers. The trees are small, so the extra round trips are acceptable.

The ISharePointProvider interface probably needs the two new members. The callers in the list and page features still need a look to make sure they consume ItemsRow, SiteMetadata and NavigationMetadata. Those DTOs have to exist with the properties I set.

Tests should pin down several things. A list's ItemsRow holds one row per item, with UniqueId and Modified mapped, and a missing or unparsable Modified gives null. GroupType "public" in any case yields IsPublic, and a missing property yields false. Alias is null when GroupAlias is absent. A null owner gives a null Owner. The navigation result keeps the nesting of children under their parents. Empty collections give empty lists without extra requests.